When the agent reaches its goal, or otherwise stands at the same X coordinate as the goal, the RT-RRT search thread can fail instead of finishing. The node sampler should keep producing valid samples in that situation, so that MainLoop ends cleanly once the agent is in its goal. Today a run that should simply complete can die with an error instead.

GenerateNewNode samples uniformly across the whole 1100 x 750 area for 40% of draws and whenever agent.NextStep is null. Otherwise it samples inside the box between root and goal, probably agent.Root and agent.Goal. It picks node_X_cor with rand.Next(small_X_cor, big_X_cor), then sets the Y by scaling with (big_Y_cor - small_Y_cor) / (big_X_cor - small_X_cor). If the integer-cast X values of root and goal are equal, that box has no width and the divisor is zero. The current comment already warns that this throws. That case is reached as soon as the agent steps into its goal, because root and goal then coincide, and the planner may still be sampling at that point.

I prefer to send that case to the uniform branch in the same condition as the NextStep check, comparing (int)agent.Root.X with (int)agent.Goal.X. This uses the same casts that produce small_X_cor and big_X_cor, so the guard matches the divisor exactly. Guarding the division alone would still leave a box with no width and no sensible sample. A vertical root-to-goal line with different Y values is covered by the same fallback. The stale part of the comment has to go. A test should run MainLoop on its own thread and step the agent until IsInGoal. It should then check that the thread ends, that nothing was thrown, and that RealCostOFPath is at least the straight-line distance. It should repeat a few times, because each arrival only sometimes samples at the goal itself.